The conversion between the native core's millimetre values and view units is scattered as hard-coded 0.001f and 1000 literals across wall, ceiling, node, wall-object, measurement and vertex code. These should share one named conversion so the scale is defined once, stays consistent, and is easy to find or change.

In this wall view model, height, thickness and wallLength each take a millimetre value from PlannerInterface and multiply it by a literal 0.001f to get metres. The same literal appears in the ceiling height, node maxWallHeight, GetDistAlongWallOnSide and the vertex transform to world coordinates. The measurement label goes the other way and multiplies by 1000. Nothing ties these numbers together, so a typo or a future scale change could quietly put one site out of step. I'll use VectorExtension.MODEL_TO_VIEW_FACTOR for the model-to-view direction and VIEW_TO_MODEL_FACTOR for the reverse. Two named constants are clearer than dividing by one factor, and they keep each call a plain multiply.

angleRad and preferredSide stay untouched because they aren't lengths. The factor has to stay at 0.001 so that values don't change: a native 2500 should still read as 2.5. A test should pin that for wallLength and thickness, and should check that the two factors multiply to 1.